Building the printed text for transactions sometimes crashes instead of producing output. It seems to happen when a row has an empty description or item name, or when the grid cell behind the item amount is empty (the new-row placeholder, for instance). One bad row stops the whole output. Such rows should still print: the text column stays blank, the amount falls back to 0.00, and every other column keeps its usual width and alignment. Rows that already print correctly must look exactly as they do now, since the layout depends on fixed column widths.

The routine builds fixed-width text lines and appends them to a rich text box. In the first block, the text is split into a list of pieces. The first piece is padded to 10 characters and shares a line with text2 through text5. The remaining pieces go on lines of their own, in a loop that runs from index 1 to list.Count - 1. The second block works the same way: list2[0] is padded to 15 characters between text7 and the amount text9. Both blocks read index 0 with no check. The lists are built from the source text, so they are probably empty when that text is blank, and reading index 0 then throws ArgumentOutOfRangeException.

The amount has a second weak point. It calls ToString() directly on Cells[28].Value before decimal.TryParse. If that value is null, the call throws before TryParse gets a chance to fail softly. The neighbouring cells 14 and 15 already go through Convert.ToString(RuntimeHelpers.GetObjectValue(...)), which turns null into an empty string. I'll use the same pattern for cell 28. TryParse then fails on the empty string, result4 stays at its initial 0m, and text9 prints as "0.00".

For the lists, I'll substitute an empty string when the list has no items, right where index 0 is read. The padding then still produces the full 10 or 15 character column, and the numeric columns stay aligned. I'd rather not skip the row or return early: the amounts on that row still matter, and an empty first column reads correctly on paper. The continuation loops need no change, because with Count 0 the upper bound is -1 and the loop body never runs. Rows with one or more pieces behave exactly as before. Text10 still calls FormattedValue.ToString() directly; that probably deserves a separate look, but I'm leaving it alone here.

A test should cover four cases. A row with a blank description in the first block, and a blank item in the second, should each produce a line whose text column is all spaces. A null value in cell 28 should print "0.00" in the six-character amount column. A normal multi-piece row should give output identical to the current output.